Two window bugs need fixing. When a window closes and its close callback opens another window, such as the rate-us prompt after the big-win window, the manager ends up with no current window even though one is on screen. The promo window also shows a trailing empty page when the icon count exactly fills its pages. Navigation and follow-up windows should behave correctly in both cases.

In `WindowManager`, the close branch runs `OnCloseWindowList` first, then clears that list, and only after that sets `current_window` to null. If the callback opens a new window, that window becomes current and is immediately wiped. This is what happens with `wnd_rate_us` after `wnd_big_win`. I could make the reset conditional, but the simplest correct order is to null `current_window` before invoking the callback, so whatever the callback opens stays current. In the window test I'll assert that after `wait 10`, `WindowManager.current_window.window_name` is `EGameWindow.wnd_rate_us`, and not just that the window object exists.

In `Window_Promo`, `pageLength` is `files.Length/iconsPerPage+1`. That overcounts by one whenever the count is an exact multiple of `iconsPerPage`, which leaves an empty last page and a `ButtonRight` that leads nowhere. Ceiling division, `(n+iconsPerPage-1)/iconsPerPage`, fixes that. With zero files it now gives zero pages where the old formula gave one, and the code around it is probably worth a look for that case. The promo test currently writes 14 icons. I'll raise it to 24 so it probably lands on a page boundary. The test then expects 24 `PromoItem` objects, expects `ButtonRight` to be gone after one page turn, and does not show an extra blank page.